When orders are deleted with "Usuń", the summary row ("Podsumowanie") keeps counting the removed ones. Its totals should reflect only the orders still listed. The label should also sit in the name column with the order names, not the first column.

In the remove handler, each selected row's Production is deleted and its row leaves the view, but the object stays in mProductions. The summary is never rebuilt, so its time, order and employee totals stay stale. Those totals probably come from mProductions, so removing the view row alone would not fix a later rebuild either. I drop each deleted Production from mProductions inside the loop. Then I call AddRowSummary once after the loop, before ClearSelections and UpdateData, rather than once per row. I still need to check that AddRowSummary replaces the existing summary row and does not append a second one.

While I am here, I move "Podsumowanie" from cell 0 to cell 1, where the order names live (mCells[1]). The fill loop then starts at 2, so time stays in cell 5 and the cell count is unchanged. The test should edit, remove an order, and check that summary cell 5 reads "1:00", the remaining order's time.